In the data-delete screen, the tables to delete don't match the ticked boxes. With several tables ticked, only the last one in the checking order is used. With none ticked, the previous choice quietly stays in effect. The selection should always match the boxes: every ticked table, all tables under 全选, and nothing when no box is ticked.

Right now `CheckState` walks the checkboxes and each checked one overwrites `NDataDelete.tableChoosed`. So with several boxes checked, only the last one in that order counts. When `checkBoxAll` is on, `CheckFalse` has cleared every box, so no assignment happens. The 全选 value set earlier in the checkbox handler survives only because nothing touches it. The same fallthrough means that when nothing is checked, the old value lingers. The root cause is that the choice is never reset and holds only one table.

I will reset `NDataDelete.tablesChoosed` to a new empty `ArrayList` at the start of `CheckState`. Then I set 全选 explicitly when `checkBoxAll` is checked, instead of relying on leftover state. Each checked box should add its table to that list. I need to confirm that the `tableChoosed` setter, or whatever consumes `tablesChoosed` in `NDataDelete`, actually appends rather than replaces. The per-box assignments in the rest of `CheckState` probably depend on that.

The comments in the checkbox handler also need updating. Clearing the boxes now only keeps single tables out of 全选's list. Re-checking `checkBoxHNZB1` after leaving 全选 just guarantees one box is set, so the explanation about the stale 全选 can go. A test should cover three things: checking two boxes yields both tables, clearing all boxes yields an empty choice, and toggling 全选 on and off gives all tables and then only HNZB1.